Live sessions from the camera companion never carry camera audio. A stream profile can request audio with audio=1, and the camera can have its audio input turned on, yet clients still receive video only. The media type sent to them has no audio type. The wanted behaviour: when the profile asks for audio and the camera has audio enabled, clients get an audio media type (G.711) and audio frames. When the camera's audio is off, the stream stays video-only.

Today the live path probably builds the client's media types from video alone. Any audio the camera would send in its RTSP session is either never requested or dropped before it reaches the frame writer. That explains why a client never sees an AudioMediaType on the MediaTypeFrame and never gets frames with MajorFormat.Audio. The profile's audio=1 is only half the condition. The camera's own Audio.A0.Enabled setting decides whether audio actually shows up. So I should not announce audio just because the profile mentions it. I need to read what the camera really offers, most likely from the SDP tracks, and add audio only when a track is present. Otherwise a client could be told to expect G.711 that never arrives. I still need to check where the media type frame is built and where RTP payloads are turned into frames, and extend both for a G.711 audio track.

The test needs to cover both sides against the fake camera, using the same profile. With audio requested but the camera's audio off, the first MediaTypeFrame has a null audio type and there are no audio frames. After Audio.A0.Enabled is set to yes, a fresh session reports "audio g711" and includes audio frames. Since each check needs its own session, I'll pull the register-fetch-read sequence into a helper that opens the live URL and reads a fixed number of frames. Twelve frames should be enough for audio to interleave with the video, but that is worth confirming against the fake camera's timing.